The dual-tuner wrapper, which drives a receiver tuner and a measure tuner together, reports success from its bandwidth, RF frequency, modulation-mode and tune operations even when one or both tuners fail. Failures only show up through the status/error callback, so a caller checking the boolean result cannot tell that a setting was not applied. A full tune also goes ahead with bandwidth and frequency after the modulation mode failed. These methods should return false whenever either tuner fails, so callers can react, and a full tune should stop after a failed mode step. Callback messages should stay as they are.

Today SetBandwidth, SetRfFrequency and SetupModulationMode each apply the setting to m_TunerReceiver and m_TunerMeasure, keep two flags, and branch. When both succeed they report success through OutputStatus. When the receiver fails they report a receiver error, and otherwise a measure error. Every branch then returns true. Tune(bandwidth, frequency) works out a retVal, sleeps 30 ms so the tuners can settle, and returns true either way, logging "Measure tuner Error, frequency: " on the failing side. The comments in these methods even describe the always-true behaviour, so the return value carries no information at all.

This matters most in Tune(mode, bandwidth, frequency). It uses an intentional assignment inside the condition, retVal = SetupModulationMode(demodMode), so that bandwidth and frequency are sent only when the mode step succeeds. Because the mode step never returns false, that guard never fires. The code clearly meant the boolean to be meaningful, so the fix is to make the failure branches return false rather than add a separate error flag or exceptions. The signatures already return bool, the guard in Tune is already written for it, and the callback stays as the place for detail. Throwing would push a new failure mode onto every caller. A status property would duplicate what the return value is for.

So each failure branch in the three two-tuner methods returns false, and so does the failure branch of Tune(bandwidth, frequency). The success branches are left alone. The OutputStatus calls and their text do not change. One edge case stays as it is. When both tuners fail, the else-if on !retValReceiver catches it first, so only the receiver error is reported even though the result is now false. I am not changing the message logic here. I just keep the SetRfFrequency comment accurate about it. When only the measure tuner fails, control falls through to the final measure error, which now also returns false.

The behavioural shift to watch is in Tune(mode, bandwidth, frequency). A failed mode step now skips the bandwidth and frequency calls entirely and returns false. Before, it went on and tuned anyway. I think that is what the comment there has always said it should do. In Tune(bandwidth, frequency), retVal is probably the combined result of the bandwidth and frequency calls. If so, a false from either now reaches the caller. The 30 ms sleep still happens before the check in both cases.

Beyond the code, the inline comments describing "every path returns true" have to be rewritten, or they will contradict the code. The bigger open item is callers. Anything in the project that calls these methods and ignored the result, or relied on it always being true, probably needs a look. A caller that aborts a measurement sequence on false will now abort where it used to continue silently. I should also check any interface or base declaration these methods implement, to confirm the documented contract matches.

A test should use tuners that can be made to fail individually. It should assert that SetBandwidth, SetRfFrequency and SetupModulationMode return true only when both succeed, and false when just the receiver, just the measure tuner, or both fail. It should also check which error message is emitted in each case, including receiver-only reporting when both fail. For the full tune, it should pin down that a mode failure returns false without issuing bandwidth or frequency calls, and that a bandwidth or frequency failure after a good mode step also yields false.